Device registration through the cloud connector can hang forever once the certificate stage is done. If the cloud never answers the provisioning request, the manager stays in the provisioning state indefinitely. Callers never get a result, and the device never leaves that state. The certificate stage already gives up after the configured provisioning timeout. Provisioning should behave the same way: after that period with no reply, registration should end as not registered, and callers should be notified so they can react or retry.

When a register request arrives, the manager switches to WaitingCertificate and calls SetReceiveTimeout with _options.TimeoutProvisioning. Once the certificate arrives, it calls SetReceiveTimeout(null), becomes WaitingProvision and publishes ProvisionDevice through the mediator. WaitingProvision only handles DeviceProvisioned, split by Status.Success. If that message never comes, nothing fires and the actor waits forever. The comment on the register handler even says provisioning "waits with no limit". That limit is the gap to close.

The simplest fix reuses the mechanism already in place. I'll set the receive timeout again, to the same TimeoutProvisioning, at the point where the actor moves to WaitingProvision, instead of clearing it there. I'll also add a ReceiveTimeout handler in WaitingProvision. It clears the timeout, moves to NOT_REGISTERED through ChangeBehavior, and calls Notify with that status. A separate scheduled message or a new option would add more to manage, and one setting already covers the certificate stage. The timeout has no correlation id of its own, so the handler uses Guid.NewGuid() for the Notify call. That mirrors what the certificate-stage timeout handler probably does, which I should confirm.

Both DeviceProvisioned handlers also need to call SetReceiveTimeout(null). Otherwise the timer survives into the registered or not-registered behavior and later sends a stray ReceiveTimeout there. The comment on the register handler needs updating too. A test should cover three cases. With no DeviceProvisioned reply, the manager reports NOT_REGISTERED after the timeout. With a successful reply, it reports REGISTERED and no timeout follows afterwards. A failed reply should behave the same way, with no timeout afterwards.